The analytics controller has several misspelled or misleading local and field names. The stored install timestamp is called `initTimeTics`. The array of important-city thresholds is called `targetsImportanceCities`. The 1-to-10 label in the important-city event is called `logic`. These names slow down anyone reading the install-day calculation or the city-milestone events, and they invite mistakes when the code is next edited. The names should say what the values are. Event strings, stored preference keys and all behaviour must stay exactly as they are.

The controller keeps the install time as a tick count in a field spelled `initTimeTics`. It is loaded by parsing the "initTimeAnalytics" preference, which gets written just before when it is missing. It is read again when computing `daysFromInstall` from a `TimeSpan` against `DateTime.UtcNow.Ticks`.

The important-city method walks `targetsImportanceCities`, starting from the stored "citiesAnalytics" counter. For each threshold the city has reached, it computes `(counter % 10) + 1`, increments the counter, sends a "3-A…C…" event and saves the counter. That computed value is the label shown in the event text, so calling it `logic` hides its purpose. I'll rename the field to `initTimeTicks`, the array to `targetsImportantCities` to match `TargetsImportantCities()`, and the label variable to `label`.

This is a pure rename. I'm deliberately not touching the preference keys "initTimeAnalytics" and "citiesAnalytics", or the event string format. Renaming persisted keys would orphan existing players' stored values and change what the analytics backend receives.

The field is private, so its uses should all be in this class: the declaration, the assignment and the elapsed-time computation. I still need to search for any other reference, including through `this.`, and for anything that touches it by name via reflection or serialization. It isn't marked serialized, so it probably isn't in scene data, but that's worth a look. The same naming cleanup is happening in the profile and ranks code alongside this, so it fits one consistent pass.

A test should pin down the wrap-around: counter 10 still sends label 1. It should also check that a fresh install still reports the same days-from-install value, and that the event strings are byte-for-byte unchanged.